The main view model has a few async command handlers that await a result into a temporary local only to assign that local on the next line. Examples are the ping tool output, the vendor database reload and the loop test result. The extra locals add noise without adding meaning. The wanted outcome is tidier code that behaves exactly the same, in line with similar clean-ups elsewhere in the project.

Three places in MainViewModel follow the same pattern. The ping command awaits DeviceTools.PingAsync into r and then sets ToolOutput to r. The vendor update awaits Task.Run over OuiDatabase.Load into reloaded and then assigns it to _oui. The loop test awaits _engine.RunLoopTestAsync into result and then builds LoopTestResult from "Loop test: " and that result. In each case the local is used once, immediately, so I can assign or concatenate the awaited value directly. The same kind of pass is probably being made in the other classes as well.

What I have to keep intact is ordering and the failure behaviour. For _oui, the comment promises that the field is swapped only after the load succeeds. A direct assignment from the awaited Task.Run still works that way: if the load throws, the assignment never runs and the old database stays in use. The refresh of _registry and the VendorDbText update still follow the assignment. In the loop test, evaluating the string literal before the await has no side effects, so concatenating onto the awaited expression changes nothing. The interim "Pinging..." and "Testing (3 s)..." messages still come before the awaits. No behaviour changes, so existing tests of these commands should pass unchanged. A failed vendor update leaving the old _oui in place is worth pinning down.